The shooting enemy AIs, both the one that detects targets in range and the patrol AI, fire projectiles that are set up through the old monster projectile script. AI shots need to use the AI-specific projectile behaviour so they fly toward the intended target instead of failing or behaving like monster shots.

Right now DetectEnemyAI instantiates `projectile` once `timeBtwShots <= 0` and `shoot` is true. It then calls GetComponent<MonsterProjectile>() twice: once to set `shootingEnemyAI = true`, and once to hand over `enemyAIPos = aiP`, the target snapshot from the last trigger callback. After that it resets the timer to 2. PATROLAISYSTEM does the same thing with `chasingObj.transform.position` and a 1.5 timer. The AI shooting fields now belong on AIProjectile. If the projectile prefabs carry that component rather than MonsterProjectile, the existing lookup probably returns null, and the spawned shot throws or never gets its target.

I'll point both shooters at AIProjectile and leave the firing conditions, the timers and the aiP snapshot as they are. I could cache the component once instead of calling GetComponent twice, but keeping the current shape keeps the change narrow. I still need to confirm that every prefab assigned to `projectile` has AIProjectile attached. A test should spawn each AI with a target in range and check that the shot gets `shootingEnemyAI` true and the expected `enemyAIPos`, with no null reference.